Saving a record from this form, whether it is a new entry or an edit, does not work as it should. The required-field check seems to block the save when everything is filled in, and to let it through when something is missing. Saving should go ahead only when all required fields are filled in.

In toolSave_Click and in the edit-save handler, both paths call md.all.bill.checkmust(this) and return when it yields true. The bcq check in these methods treats a true result as success: bcq is called as "if (!this.bcq(...)) return". That suggests checkmust probably returns true when all required fields are valid, so the current test is backwards. I still need to open checkmust to confirm what it returns and whether it shows its own warning. In the edit handler the getRight and chkdogrs guards come before this check, and I keep them as they are.

The fix is to invert the condition in both handlers so they return when checkmust returns false. Changing checkmust itself is the other option, but other forms probably call it, so I leave its contract alone. Other forms that call checkmust need checking for the same inverted test. To test this, save with a required field empty and expect no save and a prompt. Then save with every field filled in and expect it to go on to the duplicate card-number check, for both new and edited records.